The J11 rank-up tests overlap and one of them overclaims. The materials test only covers a rank-1 adventurer, where the rank-1 row is the most likely one to match even if the row lookup ignored the main adventurer's rank. The separate Fara test claims every adventurer has a row for every rank below ten, yet it checks a single case. I want one J11 test, named for what it shows, that upgrades an Ayla from a rank above 1. It should prove the matching row's crystal cost is shown, charged and applied.

J11_RankUpUsesTheMaterialsOfItsRow opens the adventurer tab with 2500 crystals and two fresh Aylas (1001), and picks ids[1] as the main adventurer. It expects the rank-1 row of race 1, type 1 to ask for 1000 crystals, then checks that the main reaches rank 2, 1500 crystals remain and one Ayla is used up. J11_EveryAdventurerHasARankUpRowForEachRankBelowTen does the same with Fara (1006) after forcing ids[0] to rank 6. It expects 6000 crystals, rank 7 and 0 left.

The first test is weak because rank 1 is the default. A lookup that ignored the main's rank, or fell back to the first row, would still pass it. The second test's name promises a sweep over every adventurer and every rank below ten, but it checks one row. Both tests walk the same screen steps, and the Fara test's assertions are a subset of the first's. Keeping both adds maintenance without adding confidence.

I am folding them into the materials test and dropping the Fara test. The main Ayla is forced to rank 3 through m_Game.Server.ChangePlayer and FindAdventurer(ids[1]).cRank, the same way the Fara test did. Before navigating, I wait until GData.PlayerParams shows cRank 3 for ids[1]. Otherwise the rank-up screen might still read the rank-1 state. The comment over the cost check then names the rank-3 row of race 1, type 1: one other Ayla for 3000 crystals. I start with exactly 3000 crystals. The 3000 cost is the value the Fara test's 6000 at rank 6 probably implies, and I should check it against the _RANKUPDATA_ table before trusting it. With the balance equal to the cost, the purchase also covers the boundary where the price uses up the whole balance. After it, both GetCrystal() and the m_MainCystal label should read 0.

I considered keeping the Fara test and only renaming it. That would keep race 3, type 3 coverage, but it would still duplicate the flow. A test that truly sweeps every rank below ten for every adventurer would need real data loops the harness doesn't obviously support. One clearly named test on a non-default rank covers the behaviour I care about: the row chosen follows the main adventurer's current rank. I am accepting the loss of the Fara-specific case.

The other assertions carry over with new values. I wait for ids[1] to reach cRank 4 and check that the Ayla count drops by exactly one, proving the material was consumed. m_SuccessRank[1] should show 4. The book entry check for J3 stays as it was: cMaxRank must reach at least the highest rank among held Aylas, which is now 4 or more. The comment changes to match. BackToMainScreen still closes the test so later tests start from the main screen. No other file needs to change, since the harness calls are already used elsewhere in this class.

The test should pin down four things. The cost shown before confirming comes from the row for the main's current rank, not rank 1. That exact amount is deducted. The main advances by exactly one rank. Exactly one matching adventurer is consumed. Racing on the forced rank is the main pitfall, so the wait before Goto is essential.